The Ctrl+C test builds its own process setup by hand, and it copies the PATH-with-stubs logic from the shared test helper. If the helper's environment setup changes, the two drift apart. Tests that need to drive a long-running process interactively should get the same stubbed environment as everything else.

Today Shell builds a ProcessStartInfo with redirected input, output and error, puts stubs/bin from Root at the front of PATH, starts the process, writes input, and collects the results. The whole configuration sits inside Shell. The Ctrl+C test needs to read output line by line while the agent runs under script, so it cannot use Shell. Instead it rebuilds the start info itself, with its own PATH string formed by concatenation rather than Path.Combine.

I'll split the configuration out into a public StartInfo(program, arguments) that returns the configured ProcessStartInfo. Shell will call it, and the Ctrl+C test will pass the result straight to Process.Start. A callback parameter on Shell would be the other option, but handing back the start info is simpler and lets callers own the process lifetime. One side effect is that the test now also redirects standard error. That is probably harmless, but an unread error stream could fill up, so it is worth checking. Existing Shell-based tests should keep passing, and the Ctrl+C test should still find "Zallario ended".